Three failures currently look like success, or never finish. A gwhost.exe that exists but cannot run still makes PipStart report that the gateway started. A pipe send with no server or no connected client returns a task that never completes, so callers wait forever. The driver setup counts any output containing a "0" as success, so a code such as 1060 passes. Each of these should be reported as a failure, and tests should hold that behaviour in place.

PipStart's last step swallows every exception with an empty catch and then returns true. The timeout branch logs and calls Stop(), then probably falls through to that same return. So any start that neither connects nor cleanly disconnects is reported as started. I plan to log the exception through ErrorHelper and make the final return false. The true result will then come only from the path where the pipe reports a connection. On the pipe side, PipeServer.SendMessage with an unknown id returns a TaskCompletionSource task that nothing ever completes. It also discards the task of the server it does find. The server's own SendMessage leaves its task unset when no client is connected. Both should complete at once with IsSuccess false and a short ErrorMessage, and the found server's task should be returned. InstallDirver matches with IndexOf("0"), which accepts 1060 or any output containing a zero. I will compare the trimmed output exactly against "0" or "1056".

The tests need to pin these down. An empty gwhost.exe in the current directory must make PipStart return false. Stop() and the file deletion go in a finally block. A fresh PipeServer sent to its own ServerId must complete within a bounded wait, here 5000 ms, and report failure rather than hang. For the driver, a script named gwds.exe beside the client prints 1060 and then 0, and InstallDirver must return false and then true. That test uses chmod and a shell script, so it assumes a Unix-like test host. It also assumes gwds.exe is probably the name InstallDirver runs, which I still need to confirm.